Two test files each keep their own private "wait until this condition holds" helper, and the copies differ. One allows about 30 seconds, polling every 200 ms. The other allows about 10 seconds, polling every 100 ms. Neither call site shows how long it is willing to wait.

I want one shared way to let the program under test run until a condition holds. Each call should state its own time budget in milliseconds. The existing 30-second GPS waits and 10-second page-load waits should keep their budgets. This matters so new tests don't paste yet another copy with different timing.

In the GPS test file, the private static Until takes the harness and a Func<bool>. It evaluates the condition through h.Run, and while the condition is false it calls h.Wait(200), for up to 150 rounds. That adds up to the 30 seconds its comment promises. The other test file has a helper of the same name and shape, but with 100 rounds of h.Wait(100), so about 10 seconds. Both helpers evaluate the condition through Run and neither throws on timeout. The test then goes on to its asserts, and a timeout shows up as an assertion failure with the real value.

The trouble is duplication with hidden, diverging constants. Anyone reading a call like Until(h, () => ...) can't tell how patient it is without finding that file's copy. A third test file would likely add a third variant. Waiting for the program is really harness behaviour. The harness already owns Run and Wait, so the helper belongs next to them, with the budget passed in explicitly.

I'll add a public instance method on the harness that takes the condition and a millisecond budget. It keeps a running count of time waited, starting at 0, and polls while that count is below the budget and Run(condition) is false. Each round waits 100 ms and adds 100 to the count. I considered a default timeout argument, but that would recreate the hidden constant. Making every caller write 30000 or 10000 keeps the budgets visible and preserves today's values.

One real difference follows: the GPS waits now poll every 100 ms instead of every 200 ms. The total time spent in Wait stays at 30000 ms, but the condition is checked about twice as often. That should be harmless, since checks go through Run like before. Time spent inside Run is still not counted, so wall time can exceed the budget slightly, as it could before. There is an edge in the loop condition. Because waited < milliseconds is tested first, a budget of zero or less never evaluates the condition at all. Nobody passes such a value, but it's worth remembering. The method still doesn't throw on timeout, which matches the current caller pattern of asserting right afterwards.

Both private helpers go away. Every call site becomes h.Until(condition, budget): 30000 in the GPS file, including the form1-visible wait in SwitchOn and in the button842 test, and 10000 in the page-loading file. I'll also trim the SwitchOn comment. It becomes "item 1" without the parenthetical about the list holding no items, since that remark didn't help explain the step. Whether either test file still needs its using for Func once the helper leaves needs a look. The harness file already works with Func-typed conditions through Run, probably.

The existing tests are the main check. They should pass unchanged in behaviour, with GPS waits still allowing 30 seconds and page waits 10. A small direct test of the harness method would be worth having. It should show that a condition that is already true returns without waiting, and that a condition that is never true returns after roughly the budget rather than hanging or throwing.